The test harness can already start the game, run text commands through Do and look at the scene. What it lacks is a set of short building blocks that scenario tests need over and over. Those tests need to open a given mission as a player who has reached it and get past the tutorial guide. They need to drive up to the next stop sign and halt within its range, wait a bounded time for a condition, read private controller state, and capture what commands print. Without these, every menu and gameplay test repeats long, fragile setup.

Today the Play class starts the player and offers Do, which runs commands and collects their output. Tests that want to be inside a mission must set StaticData themselves, restart, and issue "show level" and "mission n". Then they have to tap through the guide some unknown number of times. I want Mission(n, first_time) to do all of that. It raises LastLevel to at least n, so that it never lowers progress. It also sets first_time, restarts, opens the mission, and calls TapThrough. TapThrough taps while MC.tutor is active, capped at 30 taps so that a guide that never closes cannot hang the run. MC is shorthand for MainController.Instance. Field<T> is a small reflection reader for non-public instance fields, and Node uses it to read the controller's private "node".

Driving to a stop needs the distance to the next stop sign. Player.Look already computes that inline, so I'm pulling it out into Player.SignAhead and having Look call it, instead of copying the loop. DriveToSign runs at full speed until the sign is within 350 m. It then brakes until the train drops to 10 km/h or the sign is within 30 m. After that it creeps at speed 0.05 one frame at a time until the sign is within stop_at, which defaults to 1.2 m, and finally brakes and waits a second. Each loop has an iteration cap. If no sign is shown, SignAhead returns float.MaxValue and the first loop just runs out its cap rather than hanging the test.

Until steps up to seconds × 30 frames and then returns the final check of the condition. Printed swaps Console.Out for a StringWriter and restores it in a finally block, so output stays captured and the console comes back even if a command throws. The new menu tests exercise Mission and MC directly. For example, after "mission 1" they check that the mission's start station is Krasnoselskaya.